The reader-disposing signal on the session's event hub is registered under the name "OnConnectionClosed". Anywhere signal names appear, it can't be told apart from the real connection-closed signal, which makes diagnostics confusing. It should carry its own name, OnCommandDataReaderDisposing, the same way every other signal on the hub is named after its property.

Every other signal property in this class builds its Signal with nameof of its own property. OnCommandDataReaderDisposing is the exception: it passes nameof(OnConnectionClosed). A doc comment even records that it therefore shows up as OnConnectionClosed, so two signals share one display name. That looks like a copy-paste slip that got documented instead of fixed. The fix is to pass nameof(OnCommandDataReaderDisposing) and drop the comment, since it would no longer be true.

I'm keeping the name tied to the property via nameof, not a string literal, so it matches the convention of the other signals and stays correct if the property is renamed. I still need to check whether anything looks signals up by name or depends on the old display string, such as logs, filters or snapshot expectations, and update those. A test should confirm that OnCommandDataReaderDisposing.ToString() equals "OnCommandDataReaderDisposing". That presumes ToString returns the registered name, which I should confirm in Signal. Then it can't drift back to the connection-closed name.